The KrankenOF business-logic files have collected many `using` directives for namespaces they no longer reference, including ones from the Nvg, Svk, chart-output and CalneDexOrderCheck areas. This clutter hides the real dependencies and produces unused-using warnings. Only the imports that are actually needed should remain, and behaviour must not change.

The partial class `BT_KrankenOF`, which derives from `BT_Kranken` and implements `IBT_Oberflaechensteuerung` and `IBT_Druck`, imports `SYRIVO.Net.BL.Nvg.Kranken`, `SYRIVO.Net.BL.Nvg.Tarifierung`, `SYRIVO.Net.DM.Schnittstelle.Ausgabe.Chart` and `SYRIVO.Net.DM.Svk`. As far as I can tell this part of the class uses nothing from them, so I plan to drop those four and keep the rest. The same cleanup applies to several sibling files in the Rechner.Pflege, Kompass and VollZusatz areas. I am only removing imports, plus one alias, and leaving all logic as it is, rather than reorganising dependencies or namespaces more broadly.

Edge case: removing a namespace can make a type name that is defined in two namespaces either ambiguous or resolve to the other one. In the Kompass file, `BT_Tarif` probably needs an explicit alias pointing to `SYRIVO.Net.DM.Bipro.Kranken.BT_Tarif` so it resolves the same way. Other partial parts of `BT_KrankenOF` keep their own imports. The check is that the solution builds without new errors or ambiguities, and that the existing tests still pass unchanged.